The spinner slot arrays for standard and premium items are sized with a bare literal 10, repeated in two places and explained only by a comment. Their size should come from the single shared definition of how many spinner items a competition has, so the count cannot drift.

Both the standard and the premium spinner paths build an itemsAtSlots string array with a hardcoded length of 10. Each then fills it by looping up to itemsAtSlots.Length. The comment says there are always ten slots, numbered 1 to 10 in the data, but nothing ties that number to the competition definition. If the slot count ever changes, one of these literals could easily be missed. I want both arrays sized from a named constant on GGCompetitionDefinition. That class is probably the right owner, since it describes the competition format. Because the loops already use Length, nothing else in the methods needs to change. This is part of a broader cleanup of magic numbers; the verifier's 5-second timeout is getting the same treatment.

The constant has to equal 10 so that behaviour stays identical. The lookup that maps slot i to the data's 1-based numbering still needs a look, to confirm it relies only on the array length. A test should check that both the standard and premium results contain exactly the defined number of slots, and that each slot is filled as it was before, including the level -1 premium case.